The lookup delegate that routeNow takes is named `gain`, and the TV class method passed into it is `iWatchedMacro(uri)`. Neither name says what the code does. The delegate takes an app value from the configured apps and returns that app's macro definition. These names should describe that job so the routing code is easy to follow. Behaviour should not change.

Today routeNow snapshots `apps` under `padlock`. It calls the caller-supplied `gain` for each value outside the lock, skips apps where the result is null, and compares the macro's ACTIVITY_NAME text with `current`. The caller passes `iWatchedMacro`. That method takes a parameter called `uri`, runs it through `PhilipsDisplay.letters` to build a key, and looks it up under `defineLock`. So the argument is an app name, not a URI, and the function finds a macro. I'll rename the parameter to `findMacro` and the method to `iFindMacro(name)`. I'll keep a plain Func rather than bringing in a named delegate type, because the signature is already clear once the names are good.

This is a rename only. The call site in the package-name handler changes to pass `iFindMacro`. The console trace string inside the method changes to the new name as well. The doc comment and the inline comments in routeNow need to refer to `findMacro`. I should search the project for any other uses of `iWatchedMacro` or `gain` before finishing. Existing routing tests should pass unchanged. The only visible difference is the console trace text, so any test that matches that message needs updating.